The Teams intro dialog honours "Don't show this again" backwards: the intro should appear on a first run and keep appearing until the user presses OK with the box ticked, and then stop. Users who tick the box should no longer see it.

CanShowTeamsIntroDialog returns the stored NotShowTeamsIntro value unchanged. Despite its name, that flag is the inverse of the checkbox, so true means "show". ShowIntroDialog opens the dialog only when that result is false, which inverts the checkbox. A ticked box keeps the intro coming back, and an unticked one suppresses it. I will make the condition use canShowIntro directly and keep the _isIntroDialogOpened guard, then fix the summary comment so it says "returns true".

The first run also needs care. With nothing stored, the view model's Settings has to default to NotShowTeamsIntro = true so the intro shows, and the setter comment should say the defaults hold until stored settings load. A test should drive TeamsHomeViewModel against an empty store with a recording dialog manager. It should check that the intro shows on the first run, shows again after closing unticked, and does not show after OK with the box ticked.